The bioreserve ventilation puzzle sits in the wrong place and behaves wrongly. The vent lever panel is off to the player's left at spawn. The vent cover is a tall, thin post off to the side instead of a grate in the floor. The lever also does not reliably start in its off position, so the puzzle can look already solved. The lever should be behind the player on arrival, with the rusted cover set into the floor just in front of it. The cover should be a low, wide grate that can open once the hammer is used on it.

Right now BuildVenting places the VentLeverPanel with LevelScenes.NearSpawn("Bioreserve1", -90f, 2f), which puts it to the player's left. The VentCover goes at -120f, 2f, boxed as 0.3 by 4 by 0.3, so it stands as a narrow pillar rather than something set into the floor. The LeverHandler gets OnPosition and OffPosition, but nothing tells it which state to begin in. The "Vent lever" watch and the pulled_bioreserve_vent_lever key both depend on it reading off until the player pulls it, so the starting state has to be stated rather than left to whatever LeverHandler defaults to.

I'll move the panel to 165f at 2.5f, roughly behind the player, and set lh.StartOff = true. The cover goes at the same 165f angle but a little closer, at 1.5f, and is dropped 0.7 down. That puts it in the floor in front of the lever, so the two read as one spot. I'll reshape its box to 0.8 by 0.6 by 0.8 so it is a squat grate and not a post. I'd rather keep the angles shared than give the cover its own bearing, so they stay together if the spawn point moves. The -0.7 offset is probably close to the floor height, but I still need to check it in the scene.

For the cover to actually open once the hammer clears its PrerequisitePDK "opened_bioreserve_vent_cover", I'll add an Animate_door component alongside Activatable. That reuses the existing door-opening behaviour instead of a new script. Animate_door probably needs its own open pose or travel set up, so I need to check what it expects. The InventoryItemEvent and the GUID "bioreserve-vent-cover" stay as they are, and so do the lever's GUID and event name, so existing saves keyed on them still match.

A test should pin down that a fresh Bioreserve1 load reports the vent lever as "off". The lever should sit behind the spawn, with the cover below and in front of it. Using the hammer on the cover should open it and set the expected key. Pulling the lever should switch the watch to "on" and fire pulled_bioreserve_vent_lever.